The Business Central export tests cover fruit sales invoices and credit notes, but nothing checks how a grower payment invoice goes out. We need an example fixture that can set up a grower payment invoice with realistic data. The Business Central example setup also has to name a grower payment GL account. Then a test can confirm that such an invoice goes to the ledger as a purchase invoice with the right vendor, document number, date and line details, and that it is marked exported afterwards. Without this, a regression in grower payment posting would go unnoticed.

The Accounting examples module sets up Business Central with GL codes for sales invoices and sales credits only, and its fixture helpers build sales-side documents such as credit notes with their lines. There is no grower payment GL code in that setup, and no helper that creates a supplier-side payment invoice. A test of grower payment export would therefore have nothing to post against and no data to export. The export probably falls back to the grower payment GL code when the grower has no GL code of its own, so the configured value matters.

I'll extend the With block in the Business Central setup with BCGrowerPaymentGlCode "50000" and its description "Grower payments". Then I'll add MakeGrowerInvoice, modelled on the existing credit helper. It uses PackingLine.Insert to create a grade "GE"+stamp described "Export", a product size "36" / "Count 36", and product "GP"+stamp. It also creates supplier "GR"+stamp with an orchard SupplierModule "O"+stamp, deliberately without a GL code. Finally it creates the PaymentInvoice "P"+stamp dated today in yyyyMMdd form, with one line of 100 at 2.50, total 250, and returns the invoice id. Building the rows directly, rather than going through business objects, keeps the helper the same as its siblings. Taking a stamp keeps codes unique across tests that share a database.

One edge case: the size code "36" is not stamped, so it may collide if another test inserts the same size. This probably needs a look if uniqueness is enforced there. The test should pin down several things. The posted record type should be "Purchase Document" and the document type "Invoice". The document number should be the invoice number prefixed with "GP" ("GPP"+stamp), the vendor should be the grower code, and the date should be ISO. The single line should use GL "50000", the grade and size description, 2.5 × 100 and "Unit". The invoice should be flagged Exported.